The console host currently crashes at startup on anything other than Windows. It always tries to hide its console window through Windows-only native calls, and on Linux or macOS that fails before settings are even read. We want it to start and run normally on non-Windows systems while still hiding the console on Windows. The logging library we depend on also now spells its log level names in upper case, so our Error and Debug calls no longer build. Every logging call across the affected projects must compile again and keep logging at the same levels.

Right now the startup path calls ShowWindow(GetConsoleWindow(), SW_HIDE) with no condition, before ReadSetting runs. Both are P/Invoke imports from user32 and kernel32, which exist only on Windows. On any other platform the first call fails, and the resulting exception cuts startup short. Putting the call behind a check that Environment.OSVersion.Platform equals PlatformID.Win32NT keeps Windows behavior the same and skips the hide step elsewhere. Hiding a console has no meaning off Windows anyway. I prefer this to catching the exception around the call, because a check states the intent plainly and doesn't throw and swallow an error on every start. A runtime check also beats conditional compilation here, since one build can run on several platforms.

The other reason is the logger enum rename. WelbeRioLogger.LogType and PayLLogger.LogType now use ERROR and DEBUG in place of Error and Debug. Every call site has to switch to the new names: the outer catch in the entry point, the ini-path fallback, the date and time format override messages, and the invalid conversion type default branch. The comm port listener files need the same update. The levels stay the same, so only the names change. Separately, ZenbeVia's comm class now fully qualifies MsgSvr.raiseMsgToParent and drops the using directive, probably to avoid a name clash. Any other call sites still using the old casing will break the build, so I'll search the whole solution for them.

For tests, I want startup on a non-Windows runtime to reach ReadSetting without an exception. On Windows the console should still be hidden. Everything should compile against the renamed LogType members.